The simulated hardware only enables its uplink replay when SimulatedData.bin is in the current working directory, even though it then reads the copy beside the library. It also rewinds one read too early, so when the file is an exact multiple of the read size, the final buffer is never delivered. The file beside the library should be enough, and every byte should be replayed before the data starts again.

Today the `HgSimulated` constructor calls `File.Exists(_fileName)` on the bare name, which resolves against the working directory. Only after that check does it prefix the assembly's directory. So the replay test has to write the data twice, once beside the library and once in the working directory, and delete both afterwards. The uplink read rewinds when `_memStream.Position + buf.Length >= _memStream.Length`. Because that uses `>=`, a read that would end exactly at the end of the stream already triggers a rewind. The test avoids this by using 100 bytes, which leaves 20 unread before the third read wraps. I will build the full path before the existence check, and change the rewind so it happens only when `Position + count` goes past the end. Testing against `count` rather than `buf.Length` also ties the decision to what is actually being read.

The test should now write only the file beside the library, which proves that location alone is enough. It should use 80 bytes, exactly two 40-byte buffers. With that data it should check three things: both halves come back in order, the third read starts again from the first byte, and `IsSimulatedDataAvail()` still reports true. The old comment about running past the end no longer fits, because the wrap now happens at an exact boundary, not a partial one.